The vertical list keeps calling the item request handler every time it refreshes while the view is not fully covered. When a list reaches its top or bottom, or simply has fewer items than fit on screen, each drag re-asks the handler for a neighbour that it has already said does not exist. This wastes work and may have side effects in handlers that do lookups or allocate. The list should remember that it has reached an end and stop asking until that end can change again.

Today the fill step runs two loops. One runs while the first cell's top edge is below the clip's top, and the other runs while the last cell's bottom edge is above the clip's bottom. Each loop calls requestHandler with the edge cell's dataID and a direction of -1 or 1. When the handler returns null the loop breaks, but nothing records that outcome. So on every drag at the end of a list, or in a short list, the same loop condition is still true and the same null-returning request happens again. I want the refresh to know that an end has been reached and skip the request.

I'll keep two booleans, endAbove and endBelow. Each is set when its loop gets null, and each guards its loop condition. The real question is when to clear them. The end past the first cell stays valid only while that same cell stays first. When the retire loop drops the first cell because it scrolled out of view, a new first cell takes over and its neighbour above is unknown, so endAbove must clear there. The same goes for endBelow when the last cell is retired. Resetting the list to a single item and clearing all cells also clear both flags. I'd rather have this targeted invalidation than a time-based or per-frame reset, because it ties the flag to the cell whose neighbour it describes.

One edge case remains. If the data behind the handler grows while the edge cells stay in place, the list won't ask again until a reset or a retire. That is probably acceptable, since callers reset on data change, but it needs a look. A test should count handler calls. Repeated drags at the end should add no calls, while scrolling away and back should ask again.